The inspect-scene test checks that the rifle model opens with the equipped skin, and that the back button closes the scene. It never checks that a user can turn the model with the mouse, so that interaction could break without any test noticing. The test should also cover rotation: once the model has settled after opening, a left-button mouse drag across the middle of the screen should visibly turn it. After that, the back button should still close the scene.

Today the test loads the Inspect scene and finds the model whose name starts with "InspectWeapon_" plus the rifle name. It asserts that the mesh's texture is the first skin's texture, then invokes the back button and waits for the scene to unload. Nothing drives input, so drag rotation goes untested. The InspectController holds a rotationInputArea rect. In the host scene setup that rect probably has no useful size or placement, so a pointer would not land on it.

I'll add a small helper, Drag. It installs a fresh Input System Mouse as Mouse.current and moves it to the start point. It presses the left button and runs two frames, then moves in four equal steps with a frame after each. Stepping matters: one jump would give a single large delta the controller might read differently, or miss. The helper then releases the button, runs a frame, and sets Mouse.current back to null so later tests don't inherit the device. A real Input System device is better than calling controller methods directly, because it covers the whole path from pointer to rotation. In the host setup I'll stretch rotationInputArea over the full screen, centred, read through SceneField, so a drag from the screen centre is sure to hit it.

The model has an opening turn, so I run 40 frames first. Otherwise its own motion could pass the test by accident. The assertion compares the model's forward vector before and after a 120-pixel horizontal drag and requires more than 5 degrees. That margin is loose enough to tolerate tuning but still catches a model that ignores input.